In the score manager, the per-turn values from CalculateBoatDeltaScoresForPlayer are stored in locals called scoreP1 and scoreP2. Those are also the names of the running totals. In FinishTurn this forces this.scoreP1 += scoreP1, which is easy to misread or break. Rename the locals so that deltas and totals are told apart, with behaviour left exactly as it is.

Right now ScoreChangeThisRound and FinishTurn both compute the two players' per-round deltas with CalculateBoatDeltaScoresForPlayer. They store them in locals named scoreP1 and scoreP2, which shadow the fields of the same names. In FinishTurn the only thing separating "add this round's delta" from "add the total to itself" is the this. prefix. If someone drops it or reorders the lines, the totals silently double or stay put. The values are deltas, so I'm calling them deltaP1 and deltaP2. That removes the shadowing and makes the accumulation read as a delta being added to a total.

I'm keeping the fields' names, because other code probably reads them and they are correctly named as totals. This is a rename only. The absolute-difference return in ScoreChangeThisRound stays the same, as does the later overwrite of totals from turnData when it is non-null. Other scripts are getting the same treatment of misleading local names, so I'll match that. A test should check that FinishTurn with null turnData adds each player's delta to their total, and that ScoreChangeThisRound still returns the absolute difference of the deltas.